When a Tracker update's stored procedure returns a failing status code, the exception is thrown while the transaction settings scope is still active. Later operations in the session can then inherit stale transaction settings. The scope should be cleared before the failure surfaces, so an error cannot leak state into subsequent calls.

In two Impl paths in the Tracker code, the stored procedure's status is read from the result set and passed to CheckSuccessCodeAndThrowIfError with the session culture. That call throws for a nonzero or unexpected code. When it throws, control leaves the method immediately, and TransactionClient.TransactionSettingsTransactionScope is never reset along that path. Whatever settings were applied for this update probably stay in effect for the next operation. The first comment says this is the only place the procedure's own result can fail the update, so this is the spot to fix.

I'll call TransactionSettingsTransactionScope.Reset() right before each CheckSuccessCodeAndThrowIfError call, in both places. Wrapping everything in try/finally would be broader, but it would also change how the else branches and any existing reset behave, and those still need a look. Resetting unconditionally before the check also covers the success case, so I need to confirm that a later reset on the success path is harmless if it runs twice. A test should force a failing success code, catch the exception, and assert that the scope is back to its defaults.